The controller methods that call into the business layer (VipAppointmentBll for appointment add, delete, update, confirm, cancel and activate, and RMVipInfoBll for item class, brand, item name and stored-name lookups) pass their message string by `ref`. The business methods are meant to be the only source of that message, so the caller's starting value means nothing. The `ref` signatures hide that intent and force callers to pre-initialise a variable that is always overwritten. The message parameters should be plain outputs that the business layer is required to set, and the controller calls should match.

Right now every business call from this controller hands over a local string by reference. For the appointment endpoints a `message` variable goes into AddAppointment, DeleteAppointments, UpdateAppointment, ConfirmAppointment, CancelAppointment and ActiveAppointment. The controller then copies it into `result.message` and returns `result` or its serialized form. For the lookup endpoints an `errMsg` initialised to `string.Empty` goes into GetItemClassNames, GetItemBrandNames, GetItemNames and GetStoredNames, and the controller never reads it afterwards. In every case the flow runs one way: the business method writes the message and the caller consumes it or drops it. With `ref`, nothing stops a business method from skipping the assignment on some path, and the signature wrongly suggests the incoming value matters.

Changing these parameters to `out` states the one-way contract and makes the compiler check that each business method assigns the message before it returns normally. I am changing the signatures in VipAppointmentBll and RMVipInfoBll in their own files. C# requires the call-site modifier to match the parameter, so this controller has to switch from `ref` to `out` at the same time or it will not compile. There is a tempting alternative: have the methods return a tuple or a result object that carries the message. That would reshape every endpoint here and possibly other callers, while `out` keeps the current return values (the result, the success flag, the name strings) exactly as they are.

Some details to check. Inside the business methods, any code that reads the parameter before assigning it, such as appending to it, checking whether it is empty, or passing it by `ref` further down, will no longer compile under `out`. Each of those spots needs an explicit assignment, usually `string.Empty`, at the top. Also, if a business method throws, an `out` value is not guaranteed to be set. The appointment endpoints call inside a `try` block, and I still need to check their catch handling to confirm nothing reads `message` there expecting a value from the business layer. The callers' own initialisers, like `errMsg = string.Empty`, become redundant but harmless, so I can leave them in place.

Beyond this controller, I need to find every other caller of these ten methods across the project, such as other controllers, services or tests, and update them, since each `ref` call site breaks. If any of these methods implements an interface or overrides a base member, that declaration has to change too.

For tests, each business method should always produce a non-null message when it succeeds and when it fails validation, which goes beyond the assignment that `out` now enforces. At the controller level, the appointment endpoints should still return the same success or result value, with `result.message` carrying exactly what the business layer set. The lookup endpoints should return the same name strings as before for a known item number or code list.